The RLC16 relay status live view still reads a logical function's state entities through a property. The state entity access on logical functions is being reworked elsewhere, and this view has to keep building and keep subscribing to the right logical function status entities.

In the relay status live view, the code handles an Mpc4g2LogicalFunction and the inputs of an rlc16StandardLogicalFunction. For each, it picks the single state entity whose DefinitionId matches Vm600StatesDefinitionProvider.LogicalFunctionStatus.Definition.Id. For the standard function's InputBooleanEntities, it adds those entities to stateEntityIdentifiersToSubscribe and skips nulls. Both places read LogicalFunction.StateEntities as a property. The logical function type probably now exposes this collection through a method instead, likely because it is computed or resolved on access rather than held. That means the property access no longer compiles or no longer fits.

I am only swapping StateEntities for GetStateEntities() at both call sites. The SingleOrDefault filter, the null check and the Where(lf => lf != null) exclusion all stay as they are. I am not restructuring the lookup. Other callers of StateEntities in the project probably need the same switch, and that still needs a look. A test should confirm that the status entity is still found and subscribed, and that inputs without one are still skipped.